The unit icon selector no longer lines up with the current device category definitions: the unit's category is no longer the enum the switch expects, and the Loader and RopeShovel categories are now called Excavator and Shovel. Two categories also show the wrong icon. Drills display the dragline icon and wheel dozers display the wheel loader icon. Each unit type should show its own correct icon.

The selector switches directly on unit.DeviceCategory and matches against DeviceCategory members. The unit's property probably no longer has the DeviceCategory enum type, maybe an integer or another enum, so I'll cast it to DeviceCategory before switching rather than change the model. Several cases also need new names. Loader becomes Excavator and RopeShovel becomes Shovel. I'll keep their existing resource keys, LoaderIconKey and RopeShovelIconKey, so those units look the same as they do today. The template selector has the same switch and gets the same treatment, so icons and templates stay consistent.

While I'm in here, I'll fix two copy-paste mistakes. Drill returns DragLineIconKey, and WheelDozer returns WheelLoaderIconKey. These should point to DrillIconKey and WheelDozerIconKey, and the template selector should use WheelDozerTemplateKey. I still need to check that those resource keys exist and that the resource dictionaries define matching entries. Otherwise the lookup fails at runtime. The cast also lets a value with no matching member reach the switch, and that value ends up on the fall-through path. A test should check each category maps to its expected key, with drill and wheel dozer no longer sharing keys with dragline and wheel loader.